The script manager breaks on event scripts that are incomplete or that get loaded on a machine with a non-English locale. An event with no Blocking tag, or no Component tag, throws instead of just using a sensible default. Float parameters written as "1.5" parse wrongly or throw on systems where the decimal separator is a comma. Tearing the manager down can also throw when no script was ever loaded, or when the current node is the root node. Scripts should load the same way everywhere, and shutdown should never crash.

Right now the teardown method calls Dispose on both m_EventRootTreeNode and m_CurrentEventNode with no checks at all. If no script was ever parsed, either field can be null, and that throws. When the current node is still the root, the same object gets disposed twice. I want to null-check each one and skip the current node when it is the root. Then I null both fields as before. I'm not clearing the list entries any differently; that part stays as it is.

In parsing, the value from SearchForTextOfTag("Blocking") gets ToLower called on it directly. That method probably returns null when the tag is missing, so any event without a Blocking element throws. I'll coalesce it to an empty string, which makes a missing tag mean non-blocking. LoadEvent has a matching problem: m_ComponentName goes into ContainsKey, and a null key on the listeners collection likely throws. That's worth confirming against its type, but guarding for null first is cheap and right either way. An event with no component then simply finds no owner.

The int and float parameter parsing uses the current culture. On a German or French system, "1.5" doesn't parse as expected. Passing CultureInfo.InvariantCulture fixes that and needs the System.Globalization import. I prefer this over changing the thread's culture globally, because that would affect the rest of the game.

Tests should cover three things. First, parsing an event with no Blocking or Component tag, then loading it, should not throw and should leave the event non-blocking. Second, a float parameter "1.5" should parse to 1.5 with the thread culture set to something like de-DE. Third, the teardown path should run cleanly both before any script is loaded and when the current node equals the root.